The desktop program cannot check for new versions, because there is nowhere to say where its update feed lives. Each install should be able to name its update feed address in client.json, next to its client id. This lets installs be pointed at a feed, and mandatory updates reach users.

Today AppClientSettingData carries only ClientId, which AppClientSetting keeps in client.json. The new update checker needs a per-install feed address that it can read from that same settings object. client.json is already per-install and is already saved at startup, so a second property there fits better than a hard-coded address or a separate config file. Once Save writes it out, the field is there for someone to fill in. I am adding UpdateUrl as a string that defaults to empty, so that existing client.json files without the key still deserialize cleanly, and I am updating the class summary to match.

A blank or whitespace-only value must count as "not configured". The checker should trim the value and fail with a message without making any request. A test should pin that down: set UpdateUrl to a single space, expect a Failed result with a non-empty message, and restore the previous value afterwards, because the settings object is a shared singleton.